The axis zoom control works, but its code is hard to maintain. The 0.2 grid and nudge step and the left bound of 0 are written as bare literals in several places, so changing the step means finding each copy by hand. In the axis drawing routine, variable names such as lastAPointer and sp don't say what they hold, there are redundant casts, and several comments describe old history instead of current behaviour. I want this tidied so the step and bound are each defined once and the drawing code reads clearly. Behaviour and pixel output must not change at all.

The control moves its cursor in steps of 0.2. That value is written out as 0.2M in several places: acceleratorTimer_Tick, which multiplies it by the accelerator for both far-left and far-right nudging; the mouse-drag handler, which nudges by one step once the mouse passes MOUSE_X_MOVE_THRESHOLD; and the drawing routine, which uses it as incAmount when building the list of grid lines. The left limit is a literal 0 in two places in NudgeLeft: the check that skips a step that would take the cursor below zero, and the check on whether axisInfo.axisXMin has room to shift left. These copies all mean the same thing but nothing ties them together, so a future change to the step or the lower bound could update one and miss another.

I'll replace those literals with AXIS_STEP and MIN_X. They must stay equal to 0.2M and 0 so the change only affects readability, not behaviour. The doc comment for the tick rate already describes movement as 0.2 × accelerator, and that stays accurate. I'm only touching the spots where 0.2 means the step and 0 means the left bound. I won't do a blind search-and-replace over every 0.2 and 0 in the file.

In the axis drawing code, lastAPointer is not a pointer to the end of a gray square, whatever its comment claims. It is the y coordinate the ticks and labels hang from, set to half of gheight plus originY. I'll rename it tickY and rewrite the comment to say that currPointer is the column's x and tickY is the tick origin. The pen called sp becomes gridPen. Several expressions cast an int to decimal before adding or subtracting originX or originY. Judging by the arithmetic around them, such as originY + 10M and gwidth - (...), those origins are decimal, so C# already promotes the int operand and the explicit casts do nothing. Removing them leaves the same decimal expression, and the outer (int) truncation still happens at the same point. The column widths, tick positions and the cursor's x position should therefore come out pixel-for-pixel the same.

The comments have drifted too. ZOOM_MAGNIFY_MODE_MS still says it was reduced from 2s. The header comment on acceleratorTimer_Tick is shouting and speculates that the method may never be used. A block above _MouseButtonDown tells how the click handling was moved around. None of that helps anyone reading the code today. I'll cut each one down to a plain statement of what the code does, or remove it where the code speaks for itself. _MouseButtonDown already has a comment saying it only records anchors.

The risk I need to check is numeric equivalence. If AXIS_STEP were not exactly 0.2M as a decimal, the grid loop bound axisXSpan / incAmount would change and so would the number of columns drawn. The startAxis % 10M test for tall ticks also relies on exact decimal steps. If MIN_X differed from 0, NudgeLeft would change where it refuses to move. Nothing outside this file needs to change, because everything involved is private.

Tests should pin down the existing behaviour. Accelerated nudges should still move 0.2 × accelerator per tick. A left nudge that would go below zero should still be skipped, for example a 1.6 step from 1.0. The view should stop shifting left once axisXMin reaches zero. The grid for a given span should have the same number of lines at the same pixel positions, with tall ticks and labels at the same multiples of 10. Comparing rendered output before and after for a fixed axis window and cursor would catch any cast or constant mistake.